The cube-handling code is hard to read because the names mislead. The cube spawner in Directore takes parameters called y, z, x and z2. Here "y" is really a starting index and "z" is really a vertical step. The array of found cubes is called just c. In Scope, the array of all cubes is called cube, and each element in its loop is called Cubes. The names should say what the values actually are, so the placement and counting logic can be read and changed without confusion. Behaviour must stay exactly the same.

In Directore, CreateCubeBlock places each cube at a random x in the range from -x to x and a random z in the range from -z2 to z2. Its height is (i + y) * z. So the parameter named y is an index offset, and the one named z is the height step per index. The existing comment already reads it that way: with 50 and 0.1, cube 0 sits at 5 and cube 99 at 14.9. Yet the axis-like names suggest world coordinates, which is actively misleading. I'll rename them to startIndex, heightStep, rangeX and rangeZ and update the comment to match. The parameter order and types stay the same, so callers that pass arguments positionally need no change. Any named-argument call sites would break, though, so I still need to search for those.

In the Update-side code, the result of FindGameObjectsWithTag("Cube") is named c. It feeds the CubeCrushedCount formula and the all-cleared check, c.Length <= 0. Renaming it to cubes is purely local. Scope has the opposite problem: the array field is cube, and the foreach variable is Cubes, with a capital letter as if it were a type. I'll swap these so the field is cubes and the loop variable is cube. I need to check that the field isn't referenced elsewhere in Scope beyond the lines I'm changing.

I'm deliberately not touching the arithmetic. That includes the crushed-count formula, the maxHight starting value of 2, and the spawn formula. It also includes odd names outside this scope, such as GameStatus.paly. This keeps the change a pure rename. A check should confirm that spawn heights, crushed counts, stage-clear detection and scope height come out identical to before.